The perk button script is cluttered with casts that do nothing. Sprite fields are cast back to Sprite before being assigned to the SpriteRenderer, and Color.red and Color.white are cast to Color. This noise appears in Start, touch, deactivatePerkExplode and setPerkIsCooldown. It hides the real intent and makes these short methods harder to read and review. Other scripts in the project have the same clutter. I want these expressions written plainly, with the button's sprite and colour switching unchanged.

In onClick_Perk, each sprite or colour change fetches the SpriteRenderer through GetComponent(typeof(SpriteRenderer)), casts it, and then assigns a value that is cast again. Start and setPerkIsCooldown(true) assign ((Sprite)perkBGCooldown), setPerkIsCooldown(false) assigns ((Sprite)perkSprite), touch sets the colour to (Color)Color.red, and deactivatePerkExplode sets it to (Color)Color.white. The fields are probably already declared as Sprite, and Color.red and Color.white are already Color values. That makes the value casts identity conversions, which the compiler drops anyway. The only cost is readability.

I'll remove just the value casts. The cast on the GetComponent(typeof(SpriteRenderer)) result has to stay, because that overload returns Component and the .sprite and .color assignments need a SpriteRenderer. I could switch to the generic GetComponent<SpriteRenderer>() or cache the renderer in Start. That would be a larger rewrite, though, and it would touch the coroutine in touch and the lifecycle of the button. This pass is only about dropping redundant conversions. The same cleanup goes into the other scripts: set_Rank, onClick_Sound, SpriteDigitDisplay, onClick_RewardedClose, and probably more. There the pointless casts are on sprite values, string concatenations, transform.parent, and an integer literal.

The main risk is a field that is not actually typed Sprite, for example one declared as Object or Texture. In that case removing the cast would either fail to compile or change meaning. I need to check the declarations of perkBGCooldown and perkSprite before editing. Behaviour should not change at all. A check should confirm that the button shows the cooldown sprite when flagPerkIsCooldown is set at Start, that it switches between perkBGCooldown and perkSprite through setPerkIsCooldown, and that it turns red while the explode perk is active and back to white on deactivate.